When KGnFlujo reconnects to the app server, the channel it replaces is left open and never released. Dispose frees only the current channel. Reconnecting should shut the replaced channel down so each reconnect does not leak a WCF channel. The reconnect test should check this.

Today Set_Appserver stores the two values, builds a new kdn discovery wrapper and assigns its Channel to com. The previous channel is not closed or aborted. It is simply dropped, and the doc comments on both Set_Appserver and Dispose say so. Because Dispose releases only the current channel, every reconnect probably leaves one channel open. I'll abort the old channel, not close it. After a dropped connection it may be faulted, and Close throws on a faulted channel, which is the same reason Dispose aborts. The null check covers the first call. Both doc comments need updating.

For the test, I'll take the private com field by reflection before Reopen, then assert that its CommunicationState is Closed after reconnecting. The existing checks still need to hold: the record count, the two ProgramLogin(luis) entries, and the COMException on the later reopen.